The main camera view does not keep up with recipe edits. Adding or removing UI entries for a FOV, or adding a FOV that belongs to this display, leaves the old layout on screen, and an error while comparing is quietly treated as "nothing changed". Clearing the grid fails when it holds anything other than camera views, such as the recipe error text. A view at row 2 with row 1 unused gets squeezed into the last row instead of its own. Disposing the view does nothing, so its event subscriptions outlive it. The view should rebuild whenever the recipes change and clean up after itself.

Today `HasToRefreshView` walks each FOV that is in `_OldFovRecipes` and compares the UI recipes by index. It returns true only when a position or display type differs. The loop is bounded by the old count, so entries appended beyond it are never looked at. A FOV missing from the snapshot is skipped entirely. The catch block only logs and falls through to `return false`. So the most common recipe edits, adding or removing a camera view or adding a FOV, never trigger a rebuild. I want a count mismatch to return true right away, a FOV that is absent from the snapshot but passes `IsInDisplay` to return true, and an exception to count as a change. A needless rebuild is cheap. A stale layout is the worse problem for users.

Rebuilding exposes the next problem. `ClearView` casts every grid child to `UserControl` and hands it to `IpViewManager.DisposeCameraView`, so the recipe error text, or any other element, throws. I'll iterate only the `CameraView` children and let the existing clearing of the grid remove the rest without disposing them. In the partial-update path, `target` comes from `FirstOrDefault`, so it can be null. Removing null from the children is harmless, but calling `Dispose` on it is not, so that call needs a null-conditional.

`AddRowColumnDefinitions` adds one definition per distinct index. For rows {0, 2} that gives two rows, and the view assigned to row 2 is clamped into row 1. I'll loop from 0 up to the last index so empty rows and columns keep their space. This relies on `GetUiPosRows` and `GetUiPosCols` returning values in ascending order, which I still need to check. If they aren't sorted, `LastOrDefault` is the wrong bound and I'd use `Max`. With no positions at all, `LastOrDefault` gives 0 and the loop adds a single definition where none was added before. A single row or column in an empty grid seems fine, but I'll keep it in mind.

The device-activated subscription is currently created and thrown away, and `Dispose` is empty. That subscription can't be ended from this instance, so every discarded view stays reachable from the event source and keeps calling `ResetCameraView`. I'll store it in its own field rather than reusing `_EventDisposable`, because `_EventDisposable == null` is the guard against subscribing twice. `Dispose` will release both subscriptions. The whole subscribe block stays behind that guard, so calling it repeatedly still subscribes once.

Once `Dispose` actually does something, whoever replaces the view should call it. In the hosting window's `UpdateView`, I'll dispose the `MainCameraView` currently in the grid before clearing it, instead of going through `MainCameraViewManager.DisposeMainCameraView`. In the per-FOV camera window, closing is currently cancelled and the window hidden through a deferred `BeginInvoke`, even though a new window is created on every show anyway. I'll let it close for real and keep the recipe reload that runs on visibility. Whether `_HideWindow` is still needed elsewhere needs a look.

Tests should cover several cases. A FOV whose UI recipe list grows or shrinks refreshes. A new in-display FOV refreshes, and a new out-of-display FOV does not. An exception thrown during the comparison reports a refresh. `ClearView` on a grid holding a camera view plus a text element disposes only the camera view and leaves the grid empty. Positions at rows {0, 2} yield three row definitions with the view in row 2. After `Dispose`, raising the device-activated event no longer reaches `ResetCameraView`.